When several time-picker combo boxes on one form are filled with the pre-canned time list, changing the selection in one changes the others too. Filling the same combo a second time can also fail. Each combo should keep its own selection and be safe to refill.

FillPreCannedCombo builds mPreCannedTimes once and then sets it directly as every combo's DataSource. WinForms probably gives combos that share a BindingContext, such as those on one form, a single currency manager for the same list object, so their current positions move together. Separately, the method calls combo.Items.Clear() while a DataSource may still be set from an earlier call. WinForms probably rejects changing Items on a data-bound combo, so a refill would throw.

I want to keep the caching. So I clear DataSource to null before Items.Clear(), and I bind each combo to a new List<PreCannedComboBoxItem> copied from mPreCannedTimes. The copy is shallow, so the item instances are still shared, which is fine because only list identity drives the shared currency. The code that follows and walks the passed-in array still needs a check that it works the same against the copied list. Tests should show that two combos on one form select independently and that filling the same combo twice does not throw.